In the GameManager spawn loop, a freshly spawned enemy is held in a local variable named `Enemy`, the same name as the `Enemy` component type. This makes the code confusing to read and easy to misread or break during edits. The spawn code should read unambiguously, with spawning behavior left unchanged.

Right now the spawn loop instantiates `EnemyToSpawn` at the computed position and stores the resulting GameObject in a local called `Enemy`. On the very next line it declares `Enemy enemyScript` and calls `Enemy.GetComponent<Enemy>()`. It compiles, because C# resolves the name from context. But the same identifier is a GameObject in one place and a type in another within a single line, so a reader has to stop and work out which is which. It also breaks the usual convention of lower-case locals.

I'm renaming the local to `newEnemy` and updating its two uses: the `GetComponent<Enemy>()` call and `enemyList.Add`. I'm deliberately not renaming the `Enemy` class, since that would reach into other files and prefabs for no gain. Nothing else in the loop uses the old local, so no other code needs to change. Behavior is identical, so no new test is needed beyond confirming that spawned enemies still get their stats and still land in `enemyList`.